Outside world mode, when no ground-height function is registered, fighters never touch a floor. They count as grounded without any height check, and gravity can carry them below the arena. We want fighters in the arena to stand on a flat floor at height zero. A fighter in the air should not count as grounded.

Right now the floor clamp only runs when GameBounds.GroundAt is non-null and the fighter isn't flying. In every other case grounded is just set to !flying. So in the plain arena, where probably no ground function is set, a walking fighter is always "grounded" whatever its pos.y is. Nothing stops pos.y from dropping below zero, and vy is never zeroed on landing. That breaks jumps and falling, and anything that checks grounded. Tests that drive fighters in a bare scene through EngineLoop.Frame and expect exact horizontal movement depend on a sane floor.

I'll keep the flying check as the only gate. The floor height comes from ground when there is one and is otherwise 0f, which is the arena's flat floor. The clamp, the vy reset and the 0.05 grounded tolerance then apply the same way in both modes. A flying fighter stays ungrounded, as it already was under !flying. The sitting clamp stays after this. A test should show a fighter in the arena settling at y = 0 and moving the full MoveSpeed per second of frames.